"Update all" and "Update and publish all" send every linked item that has a CRM id. For the selected project, or for the whole organization when no linked project is selected, that includes proxy classes, intellisense files and other generated or support items that the item's own menu never offers to publish. These should not be pushed to CRM. A proxy class, for example, only keeps its entity's metadata id. The bulk commands should send exactly the items a user could publish one by one, and nothing else.

Right now the update-all handler builds the file list inline. It takes the files of the first selected project when that project is linked, and otherwise all files of CurrentOrganization. It keeps every entry whose CRMId is not Guid.Empty and hands the list to PublishFiles. The CRMId check is the only filter, and it is not enough. A ProxyFile carries a CRMId because it stores the entity's metadata id, not because it stands for a record we can update. The intellisense files for a form share that form's id. Silverlight packages, client-side JScript and library items also have ids, but the item menu does not publish them. So the bulk command tries to write things it shouldn't.

I'll move the selection into its own internal method, GetFilesToUpdate. It keeps the existing project-or-organization choice and adds these exclusions: ProxyFile, and the SilverlightPackage, JScriptClient and Library resource types. The handler then just shows the splash screen and calls PublishFiles on that result. I'm excluding by type rather than asking each file whether it can be published, because the item menu's rules probably live in command status code and are not a property on the link. The intellisense exclusion in particular still needs a check: are those classes' FileType values among the excluded types, or do they need their own type checks? PublishFiles becomes internal so a test can drive it directly.

The test selects a web-resources project holding a proxy class, JavaScript and TypeScript intellisense files for the account form, and a plain JavaScript file. It should pin down that GetFilesToUpdate returns only the JavascriptFile. It should also check that PublishFiles with Publish set raises no error dialog and leaves the webresource content in CRM equal to the local file.